The graph's resize step is tied to the auto-update timer constant only because both happen to be 20. If anyone retunes the timer, the graph's resize behaviour silently changes too. The step should be a fixed 20 pixels that does not depend on unrelated timer settings.

Right now the resize handler turns the form's growth past its boot size into step counts by dividing by AUTO_UPDATE_TIME. That value has nothing to do with layout; it only happens to equal 20. The layout code in another file multiplies s_GraphVsizeXw and s_GraphVsizeYw by the same constant when it grows the 800x470 bitmap, and s_GraphVsizeXw by it for the viewport width. The same borrowing shows up with UNDO_COUNT_BUF, which is used as 10 for pen codes, progress-bar scaling and label sizes. So I'll write 20 directly here and at the matching multiplications, so the step count and the pixel growth stay consistent. A literal fits next to the 800, 470 and 700 base sizes it works with, and the comment already says 20.

Behaviour has to stay the same at today's values. Integer division still truncates, so a form 130 px wider gives x = 6. A form 5 px narrower gives 0. Any negative result is still clamped to 0. A test should pin those cases and confirm that changing AUTO_UPDATE_TIME no longer moves the graph size.